When a record-mode tab reloads and its schedule list is refilled with no schedules, the old schedules stay on screen. Refilling a collection with an empty set should leave it empty, as replacing with any other contents already does. A test should guard this so stale schedules cannot come back.

In the collection helper's range processing, ReplaceRange with an empty input returns early before the Replace branch clears the list. So the old items survive, even though the Count, Item[] and Reset notifications are still raised. ContinuousRecordModeVm.LoadData refills its schedules with ReplaceRange on each load, so a device with no schedules probably keeps showing the previous ones. The early return makes sense for Add and Remove, where an empty input really means "do nothing". For Replace, an empty input should mean "clear". I'll narrow the guard so it skips the early return only when the action is Replace. I don't want to special-case empty input in LoadData, because every other ReplaceRange caller has the same trap. I'll also rewrite the comment so it describes the new rule.

The test builds an AsyncObservableCollection<string> with two entries, calls ReplaceRange with an empty array, and asserts the collection is empty. That covers the exact case that used to fail. Add and Remove with an empty input should still be no-ops, and I'll check that existing coverage of those still passes.